The Discord presence test where dispose happens while the handshake is still pending is flaky. It depends on a fixed 100 ms wait and on the order of pipe reads, and it can collide with other tests using the same named pipe. It should pass deterministically, regardless of machine speed or parallel test scheduling.

Right now the test accepts the connection on "discord-ipc-0" and reads the handshake frame. It then starts a thread running presence.Dispose and calls closing.Join(100), hoping 100 ms is enough for Dispose to begin blocking before the test writes READY. On a loaded machine that guess can be wrong. If READY arrives before Dispose has started, the test never exercises the path where dispose happens during the handshake, and the later assertions can race. I will replace the fixed join with SpinWait.SpinUntil on the thread state, waiting until the thread is in WaitSleepJoin or Stopped. That confirms Dispose has actually started and is either waiting or already done. Only then do I read the handshake frame, so the frame read and the dispose are ordered explicitly instead of by timing.

Separately, this class creates a single-instance named pipe with a fixed name, and probably other test classes do something similar. I am putting RulesTests in a "Processes" xUnit collection so it does not run in parallel with the others in that collection. Any class that shares the pipe or that kind of process state probably needs the same attribute; I still need to check that. The test should keep asserting that the activity string is sent after READY and that Dispose ends with an opcode 2 close frame.